The dynamic mask editor form works correctly, but a few spots in its setup and refresh code are hard to read. Loop variables carry meaningless names like value1 when they actually hold a face segment or a mask source item. A one-use temporary, maskSources1, sits between fetching the sorted mask sources and wrapping them in a binding list. I want these names to say what they hold and the needless temporary gone, so the form is easier to maintain. Behaviour must not change at all.

Right now the constructor walks every FaceSegments value except the zero value and builds a ToolStripMenuItem for each. Its text comes from GetFriendlyName, its Tag holds the enum value, and it is check-on-click with a handler that calls StoreFaceParts. The loop variable is called value1, and so is the one in the method that clears maskSources and refills it from uiParameters.UIItems. Neither name tells a reader what is being looped over. Separately, the result of helper.GetSortedMaskSources goes into maskSources1, which is used only once, to build the BindingList<Item>.

I'll rename the first loop variable to segment and the second to item, and pass the GetSortedMaskSources call straight into the BindingList constructor. The out variable isNatural is declared inside that argument. It still has to be in scope for the next statement, which sets lblCustomOrder.Visible to !isNatural. C# out-variable declarations in an argument do leak into the enclosing block, so that still works.

These are renames of local variables plus removal of one local, so there is no behavioural edge case. The refill loop must still add to the same BindingList instance rather than replace it, and it does, so the grid stays bound to that reference. Other places in the project may change alongside this, but nothing else in this file depends on the old local names. No new test is needed. Existing tests should still show that the face-part menu lists every nonzero segment and that the custom-order label appears when the stored order is not natural.